The method and class pickers on this accounting form use a different combo display mode from the rest of the application, so they look and behave differently. They should use the same name-only display mode that other forms' lookup combos are moving to, so users see one consistent presentation.

Today cmbidmethod and cmbidclass are both set up with ComboComType.SqlCombo. Each loads its rows from a query on Dm_Method, keeps "id" as the value and uses "name_vi" as the display field. The query also builds an rm_id column of the form id, two spaces, a bar, two spaces, then name_vi. Across the project, combos are being switched from a mix of modes (MultiColumn, TextBox, Database, AutoCom and others) to ComboComType.NameOnly. These two are the ones on this form that still need switching.

I will change only the mode argument. The query, the value and display fields, and the final false flag stay as they are, so binding to the DataSet should not change. If NameOnly probably shows just name_vi, the rm_id column may no longer be what users see, and I need to check that. A test should confirm that both combos still store "id", show name_vi, and load and save an existing record as before.